The agent's cloud direct-to-target transfer code no longer builds against the current contracts. It uses transfer-stage names the stage enum does not define and calls the volume read method with an outdated argument list. It also carries a stale namespace import. The transfer code needs to compile again and keep reporting progress and stage correctly, because the agent build depends on it.

The progress query copies the counters with Interlocked reads and sets TransferStage from _volumeTransferContext.IsFinished. It uses O3EDirectToTargetTransferStage.Ended and InProgress, which the enum does not define. The members the rest of the agent uses are None, Transferring and Finished; the sibling transfer code already uses None and Finished. I will map IsFinished to Finished and everything else to Transferring. That keeps the meaning the same: a finished context reports finished, any other state reports in progress. The Exception check that follows stays as it is.

The block-read helper calls volumeInfo.Volume.StartRead with four arguments. The current volume contract takes a fifth parameter, and the self-backup and checksum readers pass null for it. I will pass null here too rather than build a real value, so behaviour matches those callers. I still need to check what that parameter means, but null is probably the "no extra option" default. The handling of a read past the end of the volume, where the tail is zeroed, does not change.

The Containers Errors import is probably stale, so I will drop it and let the compiler confirm. A test should check that the stage reads Transferring while a transfer runs and Finished after completion, and that a read straddling the volume end still returns zero-filled tail bytes.